Several test classes each build their own fake census database, and the copies have drifted. The report test inlines one county with literal SQL, while other tests add a second county, use different column lists, or leave tables out. The tests should all share one consistent, fully populated 2016 census fixture, so that census data no longer differs from test to test and is kept in one place.

Right now the quality-message report test opens CENSUS through MakeDatabase with the "census" template and inserts literal rows: MSA 41860 San Francisco, state 06 California, county 06 001 Alameda, a StateCountyMSANames row without county or MSA names, and Census tract 4001.00. BatchEditTests has its own private MakeCensus that also adds Amador 06 003 in MSA 00000 with tract 0501.00. LoanTests and UtilityTests carry further variants, and the UtilityTests one fills only the Census table. I am moving one builder onto TestFolder as an instance MakeCensus. It covers both counties and also writes County_Name and MSA_Name into StateCountyMSANames. Every test then calls folder.MakeCensus().

For this report test, the switch brings in one more county and names in StateCountyMSANames. The loan here is in Alameda with tract 4001.00, so the unusual-value findings it checks probably stay the same. I still need to look at whether the report looks at every county or only the loan's. Amador's blank MSA_Name is a new edge case to keep in mind. The test should keep pinning down the same listed values, so that a passing run shows the shared fixture did not change the outcome.